The investment calculator cannot be created for a client case, and it has nowhere to keep its results. The other parts of the class also refer to the case, the Günstigerprüfung and the retirement month grid under names that do not exist yet, so the class does not build. I want to construct it from a case and read all yearly, proposal and retirement results from it afterwards.

Right now the class holds only `m_fall` and a private `fall` alias for it. The other parts of this partial class probably use other names. They use `fgo` for the case, both `fgp` and `guenstigerpruefung` for the Günstigerprüfung that computes each planning year, and `fgs` to `fgv` for the planning start, retirement start, and earliest and latest calculation end. None of these members is declared, and nothing creates the results object or the Günstigerprüfung. I keep one backing field for each thing and add read-only aliases, `fgo` over `m_fall` and `guenstigerpruefung` over `fgp`. I do not rename every use across the parts. This matches how the Guenstigerpruefung class is handling its own alternate names, and it keeps a single source of truth, so the aliases cannot drift apart. What the odd short names mean is unclear, so the doc comments spell out what each one holds.

The new constructor takes the `Fall` and builds `InvestitionsRechnerErgebnis` and `Guenstigerpruefung` from that same case. I expose the results as a public `Ergebnis` property with a private setter. The constructor does not check for a null case. The four dates stay unset, probably until the planning code fills them. A test should construct the class from a case and check two things. `Ergebnis` must not be null, and `fgo`, `fall` and `guenstigerpruefung` must resolve to the same case and the same Günstigerprüfung instance.